The menu and gameplay state classes, including the level selection state, are full of redundant noise: casts to object, to UnityEngine.Object, to Component and to float, plus wrapped delegate constructions that the compiler already infers. This makes simple logic, like reusing the star background or sending the "Play level" analytics event, hard to read and review. Please tidy these classes into idiomatic C# with exactly the same runtime behaviour.

In the level selection state, Init looks up "GUICameraParticleStars". If nothing is found, it instantiates BackgroundPrefab, renames the copy and marks it DontDestroyOnLoad. The null check is written as a negated comparison between two UnityEngine.Object casts. Enter passes StartPlayAtSeconds through an explicit float cast. The play-level analytics call boxes each dictionary value with an explicit object cast. None of these casts change what the compiler produces. They only hide the intent. ModeState, AdventureStartState, AdventureState and AdventureFinishedState have the same patterns, plus yield returns cast to object and event handlers wrapped in new System.Action.

The one real hazard is Unity's overloaded == on UnityEngine.Object, which treats a destroyed object as null. Because _background is a GameObject, a plain `this._background != null` still binds to Unity's operator, so a star background destroyed by DestroyBackground is still treated as missing and gets recreated. That holds only while the static type derives from UnityEngine.Object. For Level in AdventureState it probably does, since the old code cast it to Object, but I want to confirm that before dropping the cast. I'll also flip the negated conditions into direct ones (`!= null` to return early, `== null` in DestroyBackground) rather than keep the double negatives. Object.Instantiate can infer its type argument from the prefab. Implicit int-to-float and boxing conversions cover the other casts.

The other state classes get the same treatment, so the style is the same everywhere. Tests should check that the background is created once and reused across the level-select and mode screens, and recreated after being destroyed. They should also check that the analytics payload keys and values are unchanged, and that score and finish handlers still subscribe and unsubscribe cleanly.